The stopwatch helpers in the time manager are hard to follow. There are two collections of Stopwatch objects, and their names (`cache`, `stack`) and the local `sw` say nothing about which watches are running and which are free for reuse. Anyone reading StartWatch and StopWatch has to trace the code to see that nested timings pop in last-in-first-out order while finished watches are parked for reuse. I want this code, and the short net-time parsing step next to it, to read clearly at a glance. Behaviour, public method names and log output must stay exactly as they are today.

StartWatch takes a Stopwatch from the `cache` queue if one is there, or makes a new one. It pushes the watch onto `stack` and restarts it. StopWatch pops the top of `stack`, logs `name---->elapsed` when ElapsedMilliseconds is greater than `min`, stops the watch and puts it back in `cache`. So the queue holds idle watches and the stack holds the ones now timing, with nesting handled by stack order. The names hide that split, so I will rename them `idleStopwatches` and `runningStopwatches`, and rename the local `sw` to `stopwatch`. In GetInternetTime, the temporary `time` only carries the DateTime.Parse result into LastSyncTime, so I will assign it directly.

I am keeping the structures as they are and not merging them into one pool. The stack order is what makes nesting work, and changing the data structures is out of scope for a readability pass. Some edge behaviour stays as it is and I will not touch it. StopWatch with no matching StartWatch still throws from Pop. The comparison is still strictly greater than `min`. The watch is still stopped after the elapsed time is read, so the logged value is unchanged. The fields are private, so the rename should stay inside this class. I should still search the project for any reflection or partial-class use of those names. The same naming cleanup is going into other files, such as UIManager and SerializeManager, so I will keep the style consistent with them.

No behaviour changes, so a test only needs to confirm that output stays the same. Nested StartWatch/StopWatch pairs should log in LIFO order. A stopped watch should be reused by the next StartWatch. Nothing should be logged when the elapsed time does not exceed `min`.